Every place that reads the game settings asset spells out the full generic form, IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject. This happens in the bundle packer's initial-copy logic, the launch code, the URL and summary setup, the channel and language utilities and the IAP sync. The form is noisy and repeats the type pairing at every call site. Settings should be read through SettingReader.ScriptableObject directly. Behaviour must stay exactly as it is today.

In this file, the initial-copy coroutine reads isSingleGameApp to decide whether a change in WJUtils.GetThisAppVerName() against the "Copied_Version" pref forces a recopy. When that happens it sets IsNeedHotFix to true. Two later checks read IsNeedHotFix: one decides whether to run UnbundleStoreFile, and the other stops after setting "CopyAllInitialFiles_IsFinish" when hot fix is off. Each of these reaches the settings through IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject. Naming the generic base with both type arguments at every site is redundant, because SettingReader already fixes the pairing. It also ties every caller to the base type's shape.

I want the member to be reachable as SettingReader.ScriptableObject. If SettingReader derives from that generic base, the static member is probably already inherited and reachable by that name. That needs a check before the call sites rely on it. Then I replace the access at every site: here, GameLaunch, WJUtils.GetChannelName, GameManager.SyncIapData, WJChannelUtils and the MainApp URL/summary code. I keep every condition exactly as it is. The only risk is a write landing on a different instance. GameLaunch sets IsNeedHotFix = true and this file reads it, so a test should confirm that the value written in one place is the one read here. Copy decisions for single-game apps with a changed version name must stay the same.